The map pages no longer build against the updated Ixvirel.RCL.Base library. Its route-state and tracking-mode enum members now use new names, such as LocRouteCalcResultState.Success and MapTrackingMode.None. The route page in the mobile map must compile again and keep its behaviour: show a route only when it was calculated successfully, and move the view only while the map is not tracking the user.

In OnInitialized, the mobile route page takes Data.Route.Route only when the state is LocRouteCalcResultState.SUCCESS and the route data is valid. The step handler fits the map to a step only when GetTrackingMode() returns MapTrackingMode.NONE. The library now names these members Success and None, so both comparisons need to change to the new names. I am renaming them one for one, not reworking the checks, because the conditions themselves stay correct. Sibling pages compare against MapTrackingMode.Off, and that also maps to None: "not tracking" is the only meaning the comment gives. The library's Routes namespace probably also makes the bare name Route ambiguous here, because the page has a Route member and other namespaces are imported. A using alias that points Route at Ixvirel.RCL.Base.Routes.Route settles which type is meant without touching the rest of the file.

Other files need the same alias, and their GeoObjs imports change from using static to a plain namespace import. The mobile start button moves from ERROR to Failed. A test should confirm that a step click moves the view only when the tracking mode is None, and that a route is taken only when the state is Success.